Several models that derive from the shared model base refer to request keys, mode names and message keys the base does not declare. Examples are Cms_Function, Cms_Mode, Cms_PKID, ERROR, EModelMSgForSaveOK, MessageDeleted and VirtualPathRecruitmentFolder. They also read the request's Session as if it were a member. Those models fail to build today. The base should give them all of these names, following its current rule that each key holds its own name, plus access to the current request's session. Then the models build and run unchanged, and not only the recruitment ones.

The base class in EasyPay.Model holds a block of protected readonly strings such as _Action, _CRUDMode and DELETE_JOB_DATA. Each holds its own name because the original texts are not known. Its comment says these are for the recruitment models. Other models call the same base for a wider set of names. These include the Cms_ request keys, SProcTableScreenData, BussLayerStoreProcClass, the EModelMSg… and EModelMsg… message keys, EventNull, EventType, KeyCRUDMode, MessageDataBaseException, SavedSucessfully, UpdatedSucessfully, Application_Key and VirtualPathRecruitmentFolder. They also use Session the way a page would. None of these exist on the base, so the fix belongs there rather than in each caller.

I keep the existing convention and declare each new key as a protected readonly string equal to its own name. The misspellings stay exactly as the callers write them, such as "MSg" next to "Msg" and "Sucessfully", or the references won't bind. I also widen the summary so it no longer claims the keys serve only the recruitment models.

Models are not pages and have no Session of their own. The least intrusive way to satisfy callers that write Session is a protected read-only property that returns the current HttpContext's session. Changing every constructor to take a session would ripple through all the models and their factories. The edge cases are real: outside a web request HttpContext.Current is null, so the getter throws. Under a handler without session state the property returns null. Callers that run only inside pages should be fine, but code paths used from services or tests still need a look. I should also check whether any derived model already declares its own Session or one of these names, since that would now hide the base member.

A test should pin down two things. A derived model should see each new key with its own name as its value. Inside a request context, Session should return that context's session.